When a second shutdown or multi-kill tip fires while the previous one is still animating, the earlier scheduled reset clears the "showing" flag too early. This cuts short the blocking window for the newer tip. Each new tip should hold its full block duration from the moment it appears.

In MultiKilAndShutdownlTipController, showing a shutdown tip sets isOnlyShutDownSHowing and schedules ResetShutdownShowing after MULTIKILL_ANI_LENGTH. Showing a multi-kill tip sets isMultiKillShowing and schedules ResetMultiShowing after the same length. Invoke stacks, though. If a tip is retriggered before the previous timer fires, the first pending reset still runs on its original schedule. The flag then drops before the new animation has had its full length, and others' kills are no longer blocked for the intended window.

The fix is to cancel the pending reset of the same name right before scheduling it again, so only the latest timer survives. I would rather do that than track timestamps or switch to coroutines. It is one call per path and keeps the existing Invoke style. Each cancel is scoped to its own method name, so the shutdown and multi-kill timers stay independent. A test should trigger the same tip twice within MULTIKILL_ANI_LENGTH and assert the flag stays true until that length has passed since the second trigger.